The host's "show" command prints each open window's active label text and number-sprite values, but not progress bars. A board's HP fill therefore can't be seen from the console. "show" should also print each bar's fill, so a fighter's HP can be followed while driving the game by script.

Today "show" walks the open windows top first. For each one it prints the enabled, non-empty labels, with newlines replaced by " / ", and then the SpriteNumLabel values while a digit is shown. Bars are skipped entirely. Now that the InGame scene gets a BoardManager and BalloonManager, each fighter has a board whose UIProgressBar children, such as the real HP gauge and the tweened HP gauge, carry its health. None of that shows up in the output.

I'll add a pass over each window's UIProgressBar children, between the labels and the numbers. Each line gives the bar's name and its value with two decimals. I format with the invariant culture so the output doesn't change with the machine's locale. A bar has no "enabled, has text" check to copy, so I print every bar the lookup returns; a full 1.00 is worth seeing too. The header comment for "show" needs to mention bars' fill. Whether boards are reached through the windows walk still needs a look. The new test reads the bars directly off BoardController objects and checks the real gauge equals HealthPoint over MaxHealthPoint after a hit.